Ronda/Tringa detection in a player's hand is wrong. A hand with one pair, such as 5, 2, 5, is reported as holding two Rondas, and a three-of-a-kind never gets its Tringa value. Badges and awarded points come out wrong as a result. Detection should give correct results for one pair, two pairs, three of a kind and no match.

In CheckForRondaTringa the outer loop goes over each card and the inner loop counts matches, with repeatedIndex starting at 1. The Tringa value is recorded only when repeatedIndex is 3 before it is incremented. For three equal cards each card has two matches, so the counter reads 2 at the second match and never 3 there, and tringaValue is never set. The fix is to record tringaValue when the counter is 2 at a match. Separately, every card of a pair is visited, so the second card of the same pair falls into the else branch and sets hasRonda2. I plan to keep the value of the first pair and require a different value before setting hasRonda2. Tracking that value is enough; I don't need to dedupe the loop. Tests should pin 5,2,5 as one Ronda of value 5, 5,9,5,9 as two Rondas with rondaValue 9, 7,7,7 as a Tringa of 7 with no Ronda, and 1,2,3 as nothing.

Point awarding also needs a look. The game manager replaces a Tringa holder with any later Ronda holder in its else branch, so a Tringa must only be replaced by a higher Tringa. End-to-end tests should check that a Ronda player and a Tringa player each show the right badge and that the Tringa player takes the combined points.